Music fades misbehave in three ways. A cross-fade whose length differs from the one-second stop fade does not ease evenly: a long one holds full volume until its last second, and a short one jumps partway down on the first frame. Stopping music while a cross-fade is in flight still starts the queued track once the fade-out ends, so the music comes back after the player asked for silence. And while a fade runs, the volume it writes ignores the pause state. Each fade should interpolate smoothly over its own length, and a stop should really stop.

Right now Update works out the fade's full length from the fade mode alone. It uses MusicFadeInDurationSeconds for a fade-in and MusicFadeOutDurationSeconds (1.0) for anything else. But CrossFadeTo sets _musicFadeRemaining from its own argument, floored at 0.01, and runs it as a FadeOut. So t = 1 - remaining/total is wrong whenever the cross-fade is not exactly one second. With a three-second cross-fade, t clamps to 0 for the first two seconds and the volume stays put, then drops over the final second. With a half-second one, t starts near 0.5 and the volume jumps halfway down at once. The doc comment on MusicFadeOutDurationSeconds even describes this coupling as intended. That is the root of the uneven cross-fades.

The cleanest fix is to record the full length at the moment each fade starts and have Update read that stored value. The alternative the code hints at is adding a cross-fade branch to the ternary in Update. That would still need somewhere to keep the caller's duration, so it ends up as the same stored value plus a more fragile condition. I'll add a field for the fade total and set it right after _musicFadeRemaining in every place that starts a fade: the fade-in path, CrossFadeTo, and the fade-out branch of the stop method. A fade-out that is already running keeps its remaining time and start volume, so it should also keep its stored total. That happens naturally, because the assignment sits inside the same "not already fading out" block. I'll rewrite the constant's comment so it only claims to cover stop-initiated fades. The existing guard that treats a total of 0 or less as t = 1 stays as it is. CrossFadeTo's 0.01 floor means its stored total is never zero anyway.

Second, the stop path. It now says a running fade-out keeps its timing and any pending cross-fade track stays set, so that track starts when the fade ends. From the user's point of view that is backwards: stop is a request for silence. I'll clear _pendingCrossfadeFile before the fade-out check, so it is cleared whether or not a fade-out is already running. The timing of a running fade-out is left alone. I should check the end-of-fade handling in Update to confirm that a null pending file simply means "stop" and not "restart the previous track".

Third, Update writes the lerped value straight to MediaPlayer.Volume, which bypasses whatever pause muting applies elsewhere. I'll pass it through MediaVolumeForPauseState, the same way other volume writes in this class presumably do. That helper's exact behaviour still needs a look, so I'm sure it returns the unpaused level unchanged and does not fight the fade. Also, CrossFadeTo and the stop path seed _musicFadeStartVolume from MediaPlayer.Volume. If the game is paused, that may be an already adjusted value, which is worth checking.

Tests should cover several cases. A cross-fade of, say, two seconds should reach about half its start volume after one second of Update. A very short cross-fade should not jump on its first small step. A fade-in should still interpolate over its 0.3 s. A fade-out from the stop method should take its one second. Calling stop during a cross-fade should leave nothing playing after the fade completes. And while paused, fade updates should respect the pause volume.